The serial-port wrapper carries dead weight and misspelled names that make it hard to read and maintain. Every instance allocates several large buffers that nothing uses, including arrays sized in the hundreds of thousands and a million. Some identifiers are typos or meaningless: the security-attributes struct, the output-queue parameter of SetupComm, the last-error field, and the read scratch buffer. An unused local and an unused using remain as well. I want these cleaned up with no change in how opening, reading or writing behaves. The INI value reader has the same kind of redundant conversions and should be tidied too.

Today every instance of this class allocates three List<byte> fields, a jagged byte[][] with 1,000,000 slots, and an int[] of 100,000 entries. None of them plays any part in Read or Write. Read works entirely from its own 2048-byte local buffer, and Write hands the caller's array straight to WriteFile. The jagged array alone holds a million references, probably several megabytes per instance, and it is allocated at construction whether or not the port is ever opened. Read also builds an _SECURITY_ATTRBUSTES local that is never passed anywhere. These fields are instance members of the class, so the compiler will show me any remaining reference once I delete them. That check is enough, and once they are gone the System.Collections.Generic using has nothing left to serve.

The naming problems are cosmetic, but they get in the way. _SECURITY_ATTRBUSTES becomes _SECURITY_ATTRIBUTES, matching the Win32 name a reader would search for. The SetupComm parameter dwOjutQueue becomes dwOutQueue. The field vvv, which stores GetLastError after PurgeComm in Write, becomes lastError. Tmp123 in Read becomes readBuffer. None of these renames affects interop: P/Invoke marshals by position and type, not by parameter or struct name, and the struct's fields and layout stay as they are. I keep _SECURITY_ATTRIBUTES rather than deleting it, because the CreateEvent declaration still uses it in its signature.

I am deliberately not touching the behaviour documented in Read's comments. A request still goes through a 2048-byte scratch buffer. A short read, a timeout included, still yields an empty array, and extra bytes already queued are still discarded. Write still purges the transmit queue after WriteFile and records the last error. Some of this is questionable, but fixing it here would mix a behavioural change into a cleanup, and callers may depend on the empty-array convention.

The INI reader in the config code has the same redundancy. Its loop calls Convert.ToByte on each element of buffer, and it wraps Encoding.Default.GetString in Convert.ToString. The loop stores into a byte array, so assigning buffer[i] directly expresses the same copy, and converting a string to a string does nothing. I return the decoded string directly; the result is unchanged for the same input.

A test should pin down that behaviour survives. Read(n) with exactly n bytes available returns those n bytes. Read(8) with only 5 bytes by the timeout returns Length 0. A successful Write still completes without throwing. Without real hardware, a loopback or virtual port pair would serve. A cheap extra check is that constructing the class no longer costs megabytes, which a before-and-after memory snapshot would show. For the INI reader, reading a known key should return the same string as before.